Timestamps sent to the TAP API come out with the wrong hour for afternoon and evening times. A 14:05 UTC entry is written the same as 02:05, so parsing it back loses twelve hours. The round trip must keep the full 24-hour time.

Today UTC_FORMAT is "yyyyMMddThhmmss.fffZ". The hh specifier is a 12-hour clock, and the pattern has no AM/PM marker. So toStringUTC turns 14:05:07 into "140507"-less text, "020507", the same as 02:05:07. parseUTC reads that string with the same constant and gets back 02:05. The comment in toStringUTC already admits that the two times format identically. The fix is to switch the hour specifier to HH. Adding a tt marker is not the way to go, because it would change the wire format the API expects. Because parseUTC shares the constant, it picks up the 24-hour reading at the same time. Once the fix is in, the warning comment is no longer true, so it goes.

Midnight and noon are the edge cases. With hh, 00:xx printed as "12". With HH it prints "00", and 12:xx stays "12". I still need to check whether anything else builds or compares these strings on its own.

A test should take a 14:05:07 UTC DateTime and check two things. First, it formats to "20260309T140507.000Z". Second, parsing that text gives back the same instant when compared in UTC.